Settlement statements are wrong in several ways. A monthly user's call made exactly at midnight on the settle day is charged in two periods. Immediate-settlement users are charged from the range start even when "since last payment" is ticked. In department mode each period's bill runs to the end of the whole range. Clearing deposits for a department statement zeroes the deposit of every user in it, including monthly payers. Loading the user list can leave a database reader open after an error, and some query errors pop up and then carry on. Bills must count each call once and touch only the right users.

Monthly settlement per user builds its periods from dtStart. The first end is midnight on the settle day (myday) of the following month. Each next period starts exactly at the previous end and runs one month. The comment in QueryPaySingleDept and the way the periods are queried point to both bounds being inclusive. So a call stamped at 00:00:00 on the settle day falls into two neighbouring periods and is billed twice. I will end each period one second before midnight with AddSeconds(-1.0). The next start becomes that end plus one second, and the next end is a month later minus one second. I need this in both loops, the one that uses chkForce and the plain one. I will rewrite the explanatory comment so it says 10th→4th 23:59:59 and 5th→4th 23:59:59. I am keeping inclusive bounds rather than making the query half-open, because the department path already uses this convention and changing the query would affect every caller.

The immediate-settlement branch produces one row over the whole range, but it ignores isLastPayDate. As a result, a user who has already paid is charged again from the range start. When the flag is set, I will read last_paydate from t_user with ExecuteScalar, the same way the monthly path uses it. If the value is null or empty, I fall back to 2005-01-01 00:00:00. I need to check that an empty or unparseable value cannot reach DateTime.Parse in any other form.

In the department path, the QueryPayUser call inside the period loop passes dtEnd where it should pass dtTempEnd. Each period's bill therefore probably stretches to the end of the whole range, and later periods overlap the earlier ones. Passing dtTempEnd fixes this and keeps the loop's own bookkeeping as it is.

Deposit clearing runs whenever chkClear is checked. radDeposit keeps its check in department mode, so the clearing also runs for a department statement, and there it sets deposit_amount to 0 for every user in the department. I will restrict both the select of tel1 and delete_id and the deposit update to pay_type = '押金结算'. For a monthly user the select then returns nothing, so I still need to look at how the code after it handles an empty result. tel1 and iDelete_ID must stay at their defaults without throwing. The last_paydate update is separate and should still apply to everyone in the department.

The two loops that fill listView from a reader call reader.Close() only after the loop finishes. A null in a column read with GetString, such as pay_type or tel1, would throw and leave the reader open. That would probably block later commands on the same connection. I will wrap the loops in try/finally and leave the per-field handling unchanged. Two catch blocks show e.ToString() in a MessageBox and then fall through. Continuing probably runs into code that depends on the step that failed, so each will return after showing the message.

Tests should check the following. A monthly user with last_paydate on the 10th, settle day 5, and a call at 2024-02-05 00:00:00 is charged for that call exactly once. An immediate user with a call before his last_paydate gets nothing for it when chkLastPayDate is ticked. A department statement with clearing keeps a monthly user's deposit_amount but still advances his last_paydate. Department-mode period bills should also each end at their own period end.